The international cup group view breaks when a group has only three clubs, for example after one club leaves a group. The page should still open and list the remaining clubs with their standings, names and shirts, with nothing left over from the missing club. Groups of uneven size happen, and the view must handle them.

In ChampionsLeagueGroupViewScroller, two places match each standing to a club so the view can show its name and shirt. Each uses a nested loop: the outer one runs over clubCount and compares clubStandingIDs[i] with clubsInGroup[j].id. The inner loop is bounded by clubsInGroup.Length, not clubCount. My guess is that clubsInGroup is sized for a full group and only its first clubCount slots get filled. In a group of three, the inner loop would then reach a slot that is empty or stale, which gives a null reference or a wrong match. I still need to confirm how the array is allocated. The smallest fix is to bound both inner loops by clubCount, the same count that drives the outer loop and the standings. That keeps the view consistent without changing how clubsInGroup is built.

The test should load the real international cup stub and drop one club (id 713) from group B's clubs, standings and matches. It should then open the champions view. It checks that Group B shows Northbridge Rovers and Sol Levante B and that no Helvetia text is left.